When the app replaces a message stream with a newer one, or when the caller stops a stream, the SSE-closed reporting is wrong. A stream stopped by the caller is never reported as closed, so the app cannot tell that its connection ended. The wanted behaviour is that only the newest stream's end is reported, whatever ended it: the backend, a fault or the caller. A stream that a newer one superseded should end silently.

Today ListenToIncomingMessages raises SSEConnectionClosed after its stream ends, but only if the caller's CancellationTokenSource has not been cancelled. So a caller-stopped stream goes unreported. When a second stream is started for the same session, the first one ending is either reported or not depending on the token, not on whether it was replaced. What matters is whether the ending stream is still the current one. I'll keep a counter on the client. Each call to ListenToIncomingMessages increments it with Interlocked.Increment and remembers its own number. When the stream ends, it compares that number with a Volatile.Read of the counter and reports only on a match. That covers backend, fault and cancellation alike. It also avoids tracking per-session tokens or tearing down the old stream explicitly. The other code that stops a stream on sleep and resume probably needs a look. It may now see closed events it didn't before, and the connection-state checks elsewhere seem to move toward an on-hold flag.

The existing test should become one that pins both halves. Start a stream and wait for an alive notification. Start a newer stream on the same token and wait for the first call to finish. Wait for another alive notification and assert no close has been reported yet. Then cancel, await the newer stream, and assert exactly one report. Using a SemaphoreSlim for alive notifications and an Interlocked counter for reports lets the test count these without races.